After creating a room from the online lobby's create-room panel, the game enters the new room, but the panel can stay open over the room's player list. It should close whenever the menu switches between the room list and a room's player list.

Right now only EnterLobby hides m_createRoom, together with m_password and m_leaderboard, after calling SetMenuClose(true). SetMenuClose itself only toggles the room list against the player list. The create-room panel sends its request and probably enters the room when JoinRoomResponse arrives. That path most likely calls SetMenuClose(false) rather than EnterLobby, so nothing closes the panel. I could hide the panel in the create handler, but the room is only entered once the answer comes back. Hiding it at click time would take the panel away before we know the room exists. Patching each response handler would also scatter the fix.

SetMenuClose is the single point where the menu switches views. So I move the hide there and drop the now-redundant call from EnterLobby, which still gets it through SetMenuClose(true). That covers Cancel too, since it goes through EnterLobby. I'll update the doc comment to say that either view closes the panel. The password and leaderboard panels stay as they are. A test should create a room, pump frames until it is joined, and check that the player list is active and the create-room panel is inactive. It should also check that Cancel shows the room list with the panel closed.